On the burger decoration screen, tapping Finish after nine layers places a second top bun, because the tenth-layer check fires on the next frame. Finishing should add exactly one bun. Holding Escape should also leave the screen once per press, not every frame.

Update runs the finishing block when i_BurgerLayers equals 10 or b_isSimpleBurger is set. Inside the block, the count is bumped and b_isSimpleBurger is cleared. The comment assumes this makes the block run once, since 10 becomes 11. That fails when Finish is tapped at nine layers. The bump takes the count to exactly 10, so on the next frame the tenth-layer test passes and a second bun spawns. Bumping by a different amount would only shift the collision. Instead I key the layer test on b_isEatBurger not yet being set, because the block already sets that flag. The block then runs once whether it is entered at ten layers or through an early finish. The comment needs rewriting to match.

Escape uses GetKey, which fires on every frame the key is held and so reloads repeatedly. I change it to GetKeyDown here, in line with the other scenes. A test should finish at nine layers, wait briefly, and check for ten children and a single increment.